Two bugs in the interactive query (STAT_Z). First, when a formula line is taken from the old-structure table and its right side is a subtraction, it is put into the larger formula without parentheses, so the result is computed wrongly. Second, the base period of a form is looked up with the year's last two digits where the month belongs, so the wrong period (or none) is found. Both must be fixed so queries give correct figures.

In the old-structure lookup, the right side of "<s_GR>=..." is meant to be wrapped in parentheses when it holds an operator. The checks for '+', '*' and '/' are written as IndexOf(...) > 0. The minus check, though, reads s_Pok_New.IndexOf(""). That call always returns 0, which converts to False inside the Or chain, so an expression like "a-b" is never wrapped. Substituted into "x*..." or "x-..." it then changes meaning. I am fixing it to IndexOf("-") > 0, to match the other operators, and updating the doc comment to list '-'. Because the test is "> 0", a leading minus at position 0, as in a plain negative number, is still not wrapped. That matches how the other operators behave.

The second bug is in the call to Found_BasePer. Its third argument gets STAT.Text_YYYY.Text.Substring(2), which is the year's last two digits, where the month is expected. I will pass N_Char(CType(STAT.Text_MM.Text, Integer)) instead, the same normalised month that the other STAT_Z routines now use for s_MM. N_Char probably pads the month to a fixed width, so "1" and "01" both map to one key. CType throws if Text_MM is empty or not a number. I should check that the month field is always filled before the query runs. Tests should cover a period such as 2024-12 resolving to the right catalogued base period. They should also cover an old-structure subtraction coming out in parentheses.